The save layer misreports several outcomes. When no login flow assigns a default store, as on PS4, `GameController.SaveNow` saves but the success count does not rise. A save to a file another program holds open reports success. A load-fail handler that retries loses the retry's handlers. A second slot save started while one is running takes over the first caller's callbacks. A queue load left running by `Destroy` can report into the next run. Each result should reach the caller that asked for it, and failures should surface as failures, so that game code can trust what it hears.

Each of these comes from the same pattern. A result or a handler ends up on a path other than the caller's, so I am fixing them together and pinning each one down in this test file. For the default store, the `SaveDataManager.Default` getter creates `SaveDataForPlayerPres` lazily but never registers it with `defaultEvent`, although the setter does. A store made on first read therefore saves silently. The fix is to register it in the getter.

Writes have a similar gap. `WriteFile` logs an exception and swallows it, so `OnSaveDataHandle` never sees it and reports `SaveSuccess`. Rethrowing after the log lets the existing handling turn the error into `SaveFail`. I considered returning a bool instead, but that would need every caller reworked, and the exception path already exists. While I am there, the file streams get `using`, so a failed read or write does not leave the file open for the next attempt.

Load failures have an ordering problem. `LoadDataFail` calls the caller's `_failHandle` first and only then nulls both handlers. A fail handler that immediately calls `LoadData` again installs new handlers, and those are wiped straight away, so the retry's success is lost. Copying the handler to a local, clearing both fields, and then invoking the copy fixes this without changing `HasDataPrepared`. `SaveSlot` has the same kind of flaw. It overwrites `_slotSaveSuccessHandle` even while `IsBusy`, so the first save reports to the second caller. I would rather refuse the newcomer through its own fail handler than queue it, because queuing would change the module's single-operation contract.

For `SaveDataQueue`, `Destroy` calls `Stop` while a load is still in flight. When that load returns, it calls `LoadSuccess` or `LoadFail` on whatever run is current. A run counter fixes this: `Destroy` bumps it, and each load's wrapper checks that the counter it captured still matches before passing the result on. That is cheaper than adding cancellation to every store type.

The tests need care. To reach the lazy path I reset the private static `m_defalut` through reflection. The name is odd but it is what the field is called. I then expect the save count to go from 3 to 4. In `finally` I must restore the kept default. If the field changed, I dispose the store that was made, put the kept one back and re-register it, so later tests are not left on the wrong instance. For the locked file I hold `other.sav` open with `FileShare.None` during `SaveDataNow` and expect a non-empty error reason.

For the asynchronous cases I write a store subclass whose `OnLoadDataHandle` and `OnSaveDataHandle` only store a `Finish` action, so I control when each one completes. The checks are as follows. A corrupt file whose fail handler deletes it and retries ends with only "retry" recorded. Saving slot "b" while "a" is running yields "failed b" at once and "saved a" afterwards. After `Destroy`, finishing the stale load adds nothing, and finishing the new store's load records "later run". The other fixes riding along, such as the per-user capture path, zero-padded backup names and clearing `m_icloud`, are probably worth their own tests later.